The EE layer-options dispatcher no longer compiles against the reorganised common and EFDC libraries. The grid options form now lives in a different namespace, and the LPT surface check still compares against an old field-number constant. The opening of each layer's options form, including the LPT surface case, should keep working once the code builds again.

This file picks an options form for each layer type. GridLayer opens frmGridOptions. For an LPTLayer, it opens frmLPTOptions when the layer's Parameter ID matches FieldNumbers.LPT_LAYER, and frmSurfaceOptions otherwise. Alongside this, frmGridOptions now sits in EVRALIX.Common.Griding and takes a plain ViewLayers.Layer. Other files are moving too: to OpenTK.WinForms, BoundaryConditionRepository and renamed FrameType members. So this file needs the Griding namespace imported. The LPT comparison has to use the parameter enum, EVRALIX.Common.Enums.Parameters.LPT. I write it fully qualified so it can't clash with any other Parameters name in the imported namespaces.

Something else in the file probably resolves through EVRALIX.EFDC.Export, so I import that namespace as well. I'll build to confirm nothing else here refers to moved types. The null check on lpt.Parameter stays as it is. A test should pin down the dispatch: an LPT layer whose parameter is LPT opens frmLPTOptions. An LPT layer with no parameter, or with a different one, falls through to frmSurfaceOptions. A grid layer still opens the grid form.